Two local variable names in the demo's form code make it harder to follow than it needs to be. In the widget-colour setup, the four parsed button colours are called R1 through R4. Nothing in those names says which button or which layer each one is, and "R" is easy to confuse with the red channel read from them. In the survey-results writer, the local XmlDocument carries an m_ prefix as if it were a member field. Rename these locals so their purpose is clear at a glance, with no change in behaviour.

In the colour setup, each of the four button colour strings (FirstButBGColor, FirstButForeColor, SecondButBGColor, SecondButForeColor) is parsed once with ColorTranslator.FromHtml into a local. The comment above those locals already says this. The locals are named R1, R2, R3 and R4, and their .R, .G and .B values are copied into FirstButBackColor, FirstButFontColor, SecondButBackColor and SecondButFontColor. Because of the names, a reader has to match each number back to its source string. Lines like FirstButBackColor.Red = R1.R also look like a red channel read from something called "red 1", which invites a double take.

I'll name each local after the button and layer it holds: firstButBackground, firstButForeground, secondButBackground and secondButForeground. These pair naturally with the destination fields. I'm choosing "Background" and "Foreground" instead of reusing "BackColor" or "FontColor" so the locals don't look like the fields they feed. The text widget colours stay as they are. TextBGColor and TextForeColor still call ColorTranslator.FromHtml once per channel. Folding those into cached locals would be a separate change, and I'm keeping this one to renames only so it's plainly behaviour-neutral.

In the survey writer, the method builds an XmlDocument named m_xmlDoc inside a try block. It opens an XmlTextWriter on FilePath, loads the file back, and appends SurveyQuestions with FirstQuestion, SecondQuestion and ThirdQuestion, each carrying Question and Answer attributes. It then saves to the same path. The m_ prefix normally marks a member field, so anyone scanning the method might think the document outlives the call or is shared state. I'll rename it to resultsDoc everywhere it's used in that block: the Load, DocumentElement, the four CreateElement calls and the Save.

Before renaming, I need to check for clashes. The demo probably has many fields on this form, so I'll confirm that no field or other local is already called firstButBackground, secondButForeground, resultsDoc or similar. A clash could silently change which symbol is bound. The old names also need to be fully gone from their scopes. Every use of R1 to R4 sits between the declarations and the widget construction, and every use of m_xmlDoc is inside the try block. If I miss a use, the compiler will report it, which is the useful safety net here. I also want to check that no real field named m_xmlDoc exists elsewhere on the class. If one does, a leftover reference would quietly bind to that field instead of failing to compile, so that's worth a quick search.

Nothing outside this file should need to change. These are method locals, so their names can't be seen by other code, and the XML element and attribute names written to disk stay exactly the same. The saved survey file's format doesn't move.

A full automated test probably isn't practical, because the colour code drives the ePad ActiveX widgets. What matters is that the behaviour is identical. A test could pin the survey writer by running it against a temporary StartupPath-like folder. It would then assert that the resulting XML has MyXML containing SurveyQuestions, with the three question elements and their Question and Answer attributes matching the inputs. For the colours, a manual check that both buttons still render their configured background and font colours is enough. A clean build with the old names absent is the main evidence.